The session length shown in the UI is wrong. Checkpoint timestamps are UTC ticks, since the sessions and the trainer write them that way, but the UI reads them as microseconds since the Unix epoch. The displayed length in seconds should match the real time between the first and last checkpoint.

Right now the UI takes the first and last checkpoint, divides each Timestamp by 1000 and passes the result to DateTimeOffset.FromUnixTimeMilliseconds. So the value is treated as microseconds since the Unix epoch. The sessions and the trainer write UTC ticks, which are 100-nanosecond units counted from year one. A difference in ticks read this way comes out at ten times its real size. Absolute tick values are also far outside the range the Unix conversion expects, so it may well throw rather than just scale wrongly. The fix is to build each endpoint with new DateTime(timestamp, DateTimeKind.Utc) and subtract the two. That keeps the existing TotalSeconds rounding through Mathf.RoundToInt, and 12.6 s still shows as 13.

I am not scaling the old expression by a constant. Building a DateTime states the unit plainly and matches how the writers produce the value. The stale comment about microseconds has to go. Other readers of Timestamp, such as anything that shows SelectedCheckpointTimestamp, probably need the same look. A test should give two checkpoints a known number of ticks apart and assert SessionLengthSecs. A single checkpoint should give zero.